The SDK's radar logger does not work on Linux. Its archive folder path uses a Windows backslash, so on Linux archives go to a wrongly named folder instead of a real Logs/Archives subfolder. It also still uses the old Medium, Low and High logging levels, while the rest of the SDK now logs with Info and Error. Radar logging should behave the same on Linux and Windows, using the current logging levels.

Today RadarLogger builds its file target's ArchiveFileName with the literal @"Logs\Archives". On Linux that backslash is an ordinary file-name character, not a separator, so archives end up in one oddly named folder. I'll build the folder with Path.Combine("Logs", "Archives"), as the main log target and the process runner do now. That gives the right separator on each platform without a conditional. The level mapping still switches on LoggingLevel.Medium, Low and High. Callers now log with Info and Error, so those members have probably been renamed. I'll map Info to LogLevel.Info and Error to LogLevel.Error, keep Debug and Trace as they are, and leave the default on Info so unknown values still fall back there. Low no longer exists, so its separate case goes away. I still need to check whether this switch handles Critical. If it doesn't, Critical falls back to Info, whereas the other logger maps it to Error.

The _nlogLogger field is declared as a bare Logger. That name probably now collides with another type in scope, so I'll qualify it as NLog.Logger. Tests should pin down where the archives land on Linux, a real Archives folder under Logs, and that the Info, Error, Debug and Trace levels map to the matching NLog levels.